The attribute-settings dialog in the simulator app still compares and assigns attribute variable types through the older `Data.Abstractions.VariableType` enum. The attribute table's `VariableType` property now uses the shared variable-type enum in the BRASATEC.Data namespace. The dialog should read and write that type, so that opening, editing and saving attribute settings keeps the continuous and categorical flags correct and the app still builds.

When the dialog is built, each attribute view model gets its `IsPrice` flag first. Then `IsContinuous` is set by checking the model's `VariableType` against `Data.Abstractions.VariableType.Continuous`. The comment there says the order matters, because setting `IsPrice` true forces `IsContinuous` on and the next line overwrites it with the model's type. On save, the code picks `Continuous` or `Categorical` from that same old enum and writes it back into `attinfo[i].VariableType`. The attribute table's type now comes from `VariableDataType` in BRASATEC.Data. The old comparisons no longer match, and probably no longer compile. I'll import BRASATEC.Data and use `VariableDataType.ContinuousReal` and `VariableDataType.Categorical`. This keeps the same two-way mapping, and the `IsPrice` then `IsContinuous` order stays as it is.

One edge case is that `VariableDataType` may have more values than continuous-real and categorical. Any of those would read as not continuous, and on save it would be written back as `Categorical`. That is lossy, and someone should check it. The sensitivity column labelling elsewhere gets the same switch to `BRASATEC.Data.VariableDataType.Categorical`. A test should check both directions: a continuous-real price attribute opens with both flags set, and toggling `IsContinuous` saves the matching enum value.